The unit-lookup helpers in BattleUnitsInfo are hard to read because their local variables carry meaningless names. These include tmpBattleUnit, num, and a BaseHP that actually holds the sum of current HP. In the range-limited GetNearestUnit, two different distances are kept under names that differ only in capitalisation. Please rename these locals so each one says what it holds: the nearest unit so far, the front or back index, the edge versus centre distance, and the summed current HP. Behaviour must stay exactly the same, including tie handling and the values written to tmpDistance.

GetNearestUnit(Vector2) walks BattleUnitList and keeps a running best in tmpBattleUnit. It stores the centre distance on the tmpDistance field of each unit it takes as the running best. It replaces the best only when the stored distance is strictly greater, which the existing comment says keeps the earlier unit on ties. The overload that takes a distance works differently. It first computes a value called Distance, which is the centre distance minus hittableRadius, and filters on Distance <= distance. Then it recomputes the plain centre distance into a local named tmpDistance and ranks by that. GetFront and GetBack track an index called num. The HP-ratio method sums nowHP into BaseHP and divides by FullHP.

Nothing here is functionally wrong. The trouble is the naming. In the second overload, the parameter distance, the local Distance, the local tmpDistance and the field tmpDistance all sit side by side. A reader can easily miss that the filter uses the distance to the hit edge while the ranking uses the distance to the centre. BaseHP reads like a maximum HP, but it is the current total. That is misleading right next to FullHP. The word "tmp" tells the reader nothing in any of these places.

I will do a pure rename. In both overloads tmpBattleUnit becomes nearestUnit. In the filtered overload the two distances become edgeDistance and centerDistance, so the difference in meaning shows up in the name itself. num becomes frontIndex in GetFront and backIndex in GetBack, and BaseHP becomes totalNowHP. One option would be to pull the two overloads into a shared helper or to drop the repeated Vector2.Distance call. I am not doing that here. The centre distance is computed twice on purpose-looking lines, and merging the logic would risk changing which unit wins or what ends up in tmpDistance. Other code probably reads tmpDistance, and that still needs a look. The field name tmpDistance also stays, because it is part of BattleUnit and renaming it would reach beyond this file. In the first overload the local Distance keeps its name, since there is only one distance there.

I need to check that none of the new names shadow a member of BattleUnitsInfo. If nearestUnit, frontIndex or totalNowHP also existed as a field, the code would still compile but could quietly read the wrong thing. Every comparison stays exactly as written: strict > for nearest, > on x for the hero front, < on x otherwise, and <= for the range filter. The empty-list early returns also stay. The null return when no unit is within range is unchanged.

These are locals only, so no callers change. Related files are getting the same kind of cleanup. In BattleManager, the gameObject local becomes buffEffect and the heroTeam declaration is folded into one line. In HeroData, aaValue becomes surplusExp and the GetComparibilityValue parameter becomes fightType. A spacing fix also lands in BattleMonsterInformation.CompareTo. Renaming a method parameter is safe only if no caller passes it by name, and that is worth a quick search.

A test should pin down the unchanged behaviour. Equidistant units must return the first one in list order. The filtered overload must accept a unit whose centre is beyond the range but whose edge is within it, and it must rank by centre distance. GetFront must pick the largest x for heroes and the smallest x for enemies. The ratio must equal the sum of nowHP divided by FullHP.